Minigame and menu code checks pad buttons through the input model by pad-style names: the A button, the L and R lane buttons, Cancel, and the four left-hand direction buttons. Those names have nothing behind them on this key configuration, so those checks cannot be written against it. Each name needs to resolve to the action index it drives, so the checks work with Has and comparisons.

The input model holds one flag per action in mActionButtonFlags and answers questions by action index, which is Define.Input.ActionButton. The minigames, though, speak in pad terms: Value.A, Value.L, Value.R, Button.Cancel and Buttoninfo.Button.LEFT_UP and its siblings. Rather than rewrite every call site, I am nesting small static classes of int constants inside InputButtonModel. Their names and nesting match how callers already spell them, and each value is the matching action index. I am using const ints rather than an enum so they feed straight into Has and == without casts. This matches the plain-int constants being added to Define.Input.Button and ButtonInfoUIPartController.InfoType.

I have to decide what each pad button means here. A is Basic_UseItem. The L lane is Movement_Forward and the R lane is Movement_Backward, so I am documenting those two on the constants because they are not obvious. Cancel is Menu_Close. The left direction pad turns the player, so it maps to the Movement_Look* actions. The nested Buttoninfo.Button has the same name as the outer Button, so the call sites still need a look to confirm each one resolves as intended. A test should check that each constant equals its ActionButton value.